The market page gets its buttons wrong after a purchase or a refusal. When a purchase limit is set, item buttons stay enabled even when the hero can no longer afford them. The arrows button never updates after other purchases or sales. After the "Not enough space" alert it stays disabled for good, even once the hero has room for more arrows. Its label after a purchase always says Gold, whichever currency is in use. Buttons should reflect what the hero can actually afford and carry at each moment, so players are not blocked or misled.

Today `RefreshButtons` walks the item buttons that are not "ADDED" or "BOUGHT". When `MaxItems` is non-zero it enables a button purely on `ItemCounter < MaxItems` and never recomputes `CanPayInCurrencies`. Only the unlimited branch checks affordability. If a purchase spends the last coins, an item the hero cannot pay for stays clickable whenever a limit applies. I'll compute `CanPayInCurrencies` for every button up front. In the limited case the button then needs both room under the maximum and a non-empty payable list. The unlimited case keeps its current meaning.

The arrows button is never touched by `RefreshButtons`, so a rope bought with the last crowns leaves "buy arrow" enabled, and a sale does not re-enable it. I'll refresh it at the end of `RefreshButtons` with the same currency check. I'll skip it when `ArrowsButton` is null, when its price is zero, or when no arrows remain. That way I don't resurrect a button whose stock is exhausted or that isn't meant to be bought. The sell-button comment mentions what `RefreshButtons` updates, so I'll adjust it to name the arrow button too.

In the arrow click handler, the path that shows the "Not enough space" alert returns without re-enabling the button. Once the hero drops below the quiver limit, the arrow still can't be bought. I'll set `button.IsEnabled = true` after the alert. The post-purchase label is also hard-coded as "{ArrowPrice} Gold (n remaining)", which is wrong when another currency is in play. I'll pick the first currency from `CurrencyHelper.CanPayInCurrencies` that can cover the price. If none can, I'll fall back to `UsableCurrencies[0]`. The price is divided by that currency's exchange rate, and the name comes from `EnumUtils.StringValueOf`. The initial label presumably follows the same convention already, but that is worth a check so both read alike.

A test should go through a market with a quiver and a limit of items. It should tap an arrow while the quiver is full and accept the alert. Then it lowers the arrow count and taps again, expecting the purchase to succeed. Next it spends the remaining gold on an item. It then asserts that both the unaffordable item and the arrows button render disabled. It also checks the arrow label text, for example "1 Gold (2 remaining)".